The fat wasp misbehaves around its waypoints and its sting. It never picks its last waypoint, either at start or after an attack. With exactly two waypoints it gets stuck after stinging Maya instead of flying on to the other point. Its hit window can also land several stings in one swing. The wasp should choose among all of its waypoints, move on to a different one after each sting, and hit only once per swing.

The wasp draws waypoint indices with integer `Random.Range(0, points.Length-1)`. The upper bound is exclusive, so the last point can never come up. The start draw therefore misses it. The post-attack loop, which redraws once per frame until the index differs from `mLastPosition`, has the same gap. With two points that range only ever gives 0. If the wasp stood at 0, the loop spins forever. Because `enemyState = 10` and `RestartState()` sit after the loop, the wasp never reaches stand-by. It stays in state 1, and the Attack branch keeps calling `checkDistanceToMayaAndAttack` while normalizedTime is between 0.4 and 0.6. Even when the loop does end, it needs at least one frame, so the hit window can fire again before the state changes.

I will widen both draws to `points.Length` so every waypoint is eligible. I will also set the stand-by state and call `RestartState()` right after `agent.Stop`, before the redraw loop. That drops the wasp out of state 1 on the frame it stings. Only fixing the range would still leave a window of repeat hits. The patrol wasps use the same off-by-one draw, so they need the same fix. A single-waypoint wasp still loops forever in the redraw, and that needs its own look. Tests should check that a two-waypoint wasp reaches the other point after stinging Maya, and that `enemyState` is 10 on the frame a warrior is stung.